When the item cache is refreshed from a delta query and a new item is appended, the cache can end up out of step with the item collection. The "confirmed" flag and the remembered cache index can land on a different slot from the one the item went into, and the next free slot can be wrong. Later lookups then miss items or match the wrong one. A new item should be confirmed, remembered and followed by the next free slot exactly where the collection puts it.

Today the refresh pulls the item record out of its OR wrapper with GetItemRetFromOrType(..., False, False, -111, ""), both for ORItemDeltaRet and for each entry while walking qbCommon.ItemCollection. For a new item it fills ItemXNameAR and ItemXFNAR at ItemXNdx and calls AddItemToARandCollection. It then sets ItemXConfirmedAR(ItemXNdx), sets ThisCacheItemNdx to ItemXNdx and advances ItemXNdx by one. The walk keeps k as the 0-based array index for the 1-based collection position kk, and the comment there says the code relies on k matching. I suspect AddItemToARandCollection stores the item and moves ItemXNdx by itself, so the later bookkeeping based on ItemXNdx lands one slot off and skips a slot. I still need to confirm that inside the helper.

I'll base the confirmed flag, ThisCacheItemNdx and the next ItemXNdx on k, so they follow the collection alignment that the loop already keeps. I won't add a second correction to ItemXNdx. I'll also get the record through GetItemRetObjFromOrItemRet, the same way the new AddItemToAR gets it, so every path here unwraps items alike. Edge cases to check: an empty collection, where k may still be at its start value, and an item that is already cached, which should not take this path. A test should add a new item through a delta and check that its name, the confirmed flag and ThisCacheItemNdx all sit on the same slot, and that the next add uses the slot right after it.